The cached weekly working-day counts are guarded by both a lock and a separate "adding" flag with a retry loop. The flag adds nothing while the lock is held, makes the code hard to follow, and could leave a thread spinning forever if a count were ever requested from inside another count. I want simple, obviously correct caching here and in the matching date helper.

Today GetStatsJour takes _cacheLock, then loops: if the week is missing it tries to flip _isAddingToCache with Interlocked.Exchange, retries with continue if the flag is already set, adds the result of CompteJoursOuvr under a try/finally that resets the flag, and finally reads the entry. Because every path runs inside the lock, only one thread at a time can ever see the flag, so it is always 0 there and the loop never actually retries. The only way to find it set is a re-entrant call on the same thread (C# locks are re-entrant) for another week while CompteJoursOuvr is still running. That call would spin forever, since the key it waits for is never added. I'd rather not keep a hang hidden behind a flag that serves no purpose.

The lock alone already serialises the check, the insert and the read. So I keep it, drop the flag and the loop, and use a plain ContainsKey check followed by Add. If CompteJoursOuvr throws, the lock is still released, nothing gets stored, and the next call tries again. The date helper using s_IsAddingToCache and s_CacheLock has the same pattern and gets the same simplification. Tests should check that concurrent calls for one week all return the same cached counts, and that a failed count leaves the cache usable.